Tidy up the update-check and installer helper code. There is an unused local assembly variable in the version-check method. A comment keeps a stray step number ("3.") that no longer matches the surrounding comments. The URL filename fallback uses a confusing variable name. Behaviour must not change. The goal is to make the code easier to read and to stop compiler warnings about unused locals.

In `NewVersionAvailableAsync`, a local `assembly` is assigned from `Assembly.GetExecutingAssembly()` and then never read. The `AssemblyName` is built separately from the entry assembly, falling back to the executing assembly's name. So the local is dead code and probably produces a warning. I'll delete it. The null-coalescing expression already covers the fallback, so removing it changes nothing. Near the download code, a comment starts with "3." even though, as far as I can tell, the steps around it aren't numbered the same way. I'll drop the number and keep the explanation about msiexec and "runas".

In the `UriFormatException` fallback of the filename extraction, the decoded URL sits in a variable named `unchecked1`. The name is unclear and sits close to a C# keyword. I'll rename it `decodedUrl` wherever it is used. The logic stays the same: decode, find the last '/', and take the substring after it, or the whole string if there is no slash. The existing tests for relative or malformed URLs should still pass without edits.